The editor form keeps its folding manager in a field with a cryptic two-letter name, `fm`. That makes the form harder to read and maintain. The field should get a descriptive name. Nothing should change in behaviour, and `GetFoldingManager` should return the same object as before.

`EditorForm` creates a `TextEditor` in its constructor. It installs folding on the editor's `TextArea` through `FoldingManager.Install` and stores the result in a private field called `fm`. `GetFoldingManager` returns that field. The short name tells a reader nothing at the point of use. It also sits awkwardly next to `editor` and `elementHost`, which are spelled out. This is part of a wider readability pass that also touches `GoToLineDialog`, where redundant casts go and a loop variable is declared where it is used.

I'm renaming the field to `foldingManager` and updating its assignment and its single return. I considered a property instead. That would change the public shape that callers of `GetFoldingManager` rely on, so I'm keeping the getter method. Because the field is private, outside code can't refer to it. I'll still search the partial class's other parts, including the designer file, for any leftover `fm` references. No new test is needed; a build and a quick check that folding still works will do.